In the Texture3D native texture ID block, the local holding the cast input is named returnParam1. The name suggests a return value, not the texture being checked and queried, which makes the block harder to read. It should get a descriptive name that matches the sibling blocks, with behaviour unchanged.

Right now In() casts Texture3DIn.Value to Texture3D and stores it in a local called returnParam1. If the cast gives null, it sets errorMessage to "Texture3D Instance is NULL", fires the Error trigger and returns, so the result output keeps its old value. Otherwise it writes GetNativeTextureID() into result and fires the default trigger. The name returnParam1 is misleading because the local is the input object, not something returned. The sibling Texture3D blocks for GetInstanceID, GetNativeTexturePtr and both Apply overloads use the same name, so I am renaming the local to texture3D in all of them. The Texture2D block uses texture2D in the same way.

This is a rename of a local only. No port, field or message string changes, so saved graphs and anything reading these blocks are unaffected. I considered also merging the one-line null check into a block, but that would be a separate formatting change, so I am leaving it alone. A test should confirm two things: a null input, or a non-Texture3D input, fires Error with the same message and leaves result unchanged; and a valid texture writes its native texture ID to result and then fires the default trigger.